The routine that turns a rupee amount into words (crore, lakh, thousand, hundred, rupees and paise) carries a pile of local variables that are assigned but never read, plus a duplicate computation of the tens digit in its number-to-words helper. The compiler warns about them, and they make it hard to follow how the amount string is cut into groups. I want this code tidied so it builds without those warnings and reads clearly. The words produced for any amount must stay exactly the same, since invoices and reports depend on them.

Right now the conversion routine declares firstnu, secondn, thirdn, fourthn, fifthn, sixthn and len. Only firstnu does real work: it is the width of the next slice taken from aStr, set to 2 for the crore, lakh and thousand groups, to 1 for the hundreds digit, and back to 2 for the last two digits. The others form a chain (sixthn = 12, len = sixthn − firstnu, fifthn = len − firstnu, and so on down to secondn) whose values are never read. In ntow, Math.DivRem(n, 10, out Remainder) puts its result into Quotient, which nobody uses, and then iCount = n / 10 computes the same tens digit again for the lookup into Strings_TY.

The real need is to cut away that dead bookkeeping. The variable that matters is badly named. firstnu sounds like "first number", but it actually holds the length of the next part. So I'll keep a single int called partLen, give it the same 2, 2, 2, 1, 2 sequence at the same points, and drop the other six declarations and every assignment to them. In ntow I'll keep the DivRem call, since it already gives both digits, assign its return value to a variable named Tens, and remove iCount and Quotient. I could instead keep n / 10 and use n % 10 for the remainder, but DivRem is already there and produces both values in one step.

Equivalence is the main thing to watch. Math.DivRem returns the truncated quotient, the same as integer division with /, so Tens has the same value as iCount for every n, negative or not. The paise branch uses firstnu + 1 as its Substring offset. At that point firstnu has just been reset to 2, and partLen is 2 at the same point, so that offset doesn't change. Each Substring call keeps its position in the sequence, and the reset to 1 before the hundreds slice and back to 2 before the final slice happen in the same order. The output strings, the "(-)" prefix and the " Rupees" and " and Paise" suffixes are untouched.

Nothing else should need to change. All the removed names are locals, and the helper keeps its signature. I'll still search the project for the routine's callers to be sure none of them rely on any side effect. From what I can see there are none beyond the returned string.

For tests, I want to fix the exact output before and after the change for a spread of inputs. That means zero, single digits, teens, round tens, values that hit each of crore, lakh, thousand and hundred on their own, a value with every group non-zero, a negative amount, and amounts with a decimal part so the paise branch runs. Comparing the strings character for character, including leading spaces, is what shows this change is purely a cleanup.